Converting zero to another base gives a blank result instead of a digit. A zero token in a multi-token input leaves only the separator, so output fields go missing. Zero should come out as "0", consistently across the decimal-to-binary, octal and hex conversions.

This converter builds hex digits from `buffer`, starting from a seed string of a single space. It uses a `while (buffer > 0)` loop that inserts each digit at position 0. When the value is zero, the loop body never runs, so the token becomes just the separator with no digit. The existing comment even records this behaviour. The fix is to turn the loop into a do-while with the same condition. The body then always runs once, and zero emits "0" while every other value behaves as before. I prefer this to special-casing zero before the loop, because that would duplicate the digit-emitting path and the switch. The minus sign is still inserted after the loop, so negatives are not affected by the change.

The same empty-zero pattern exists in the decimal-to-binary, decimal-to-octal and decimal-to-hex converters. I'll apply the same do-while change to each of them and update their comments to match. For tests, I'd add a zero token to the multi-token theory cases for DEC_BIN, DEC_OCT, DEC_HEX and OCT_HEX, and check that "0" appears with the usual separators around it.